When a Kistock RF configuration with converted units is saved, the low and high thresholds are written with the value shown on screen, which is on the converted scale. Reloading the file or the device reads them on the probe's scale, so the thresholds change. Saved thresholds should round-trip unchanged.

The save loop picks each option's value from its control. A NumericUpDown with a conversion active holds the converted value. Some options already take an integer from control.Tag, but the SeuilBas/SeuilHaut entries have nothing like that, so the displayed figure gets saved. For Kistock RF the threshold controls carry a Tag of the form "name|value", where the value is on the probe's scale. The interface now resets those Tags from the values read from the device or file before it applies the conversion. That makes the part after the pipe the value the load expects. So I add a branch for options whose name starts with SeuilBas or SeuilHaut and whose Tag is a string containing "|", and save Convert.ToSingle of the second field.

I don't reverse the conversion arithmetic at save time. That would compound rounding from DecimalPlaces. Other devices' thresholds, whose Tags have no pipe, keep the existing path. The parse probably depends on culture, since the value was written with the current culture's decimal separator and is read back with the same one. That still needs a check. A test should save a converted Kistock RF configuration, reload it, and find the same raw thresholds.